When macro links are moved off a gateway device, a gateway link is only dropped if that device has at least one new application object. If the device has none, the stale link stays on the macro. Every gateway link should be removed regardless.

In pMoveMacroLinks, each macro link's gateway device is resolved with Utility.GetDeviceFromObjectItem. Inside the loop over oGwDevice.NewAppObjects, oMacroLink is added to oListToRemove on every iteration. The comment there argues the duplicates are harmless because Remove deletes one occurrence per call. Even so, the add only happens when NewAppObjects is non-empty. A device with no new objects never reaches the add, so its link survives, which contradicts the stated intent that a gateway link is always dropped. It also queues one copy per object rather than once per link.

The fix is to queue the link a single time, before the foreach, and update the comment to match. The search for a replacement input or output stays as it is. I should check that nothing later relies on the duplicate entries. A test should cover a gateway device with an empty NewAppObjects list and confirm its link is removed. It should also cover a device with several objects and confirm the link is removed and the macro stays otherwise intact.